Clients of the ValteVex web service cannot request fancy color diamond auction records. The routine that builds this report exists but cannot be called as a service operation. It should be exposed to callers under the name GetMKAuctionFancyColorDiamond, with its current parameters and its semicolon-separated result, just like the other market report calls.

Today GetMKAuctionFancyColorDiamond is a private static method. It starts its result with a header line (LongColor;Level;Intensity;… ending in SellerNumber) followed by a newline and appends the matching rows. Because it is private and static and has no WebMethod attribute, an ASMX service never publishes it, so no client can reach it. The sibling report methods in the other parts of the ValteVex class are being made public instance WebMethods, and the class is becoming partial, so this file should follow the same pattern. I will make the method public and non-static, mark it [WebMethod], and leave the body alone. I prefer that to adding a public wrapper around the private static method, which would add indirection and keep two names for one operation. The file also imports ValteVex.Logic. That namespace is probably unused or no longer resolves, so I will drop it, as the other files drop their Logic imports.

This method has no overload, so unlike the date-range metal price method it does not need a MessageName. I still need to check that nothing in this file calls it from a static context, because that call would break once the method becomes an instance method. A test should check two things: the service description lists GetMKAuctionFancyColorDiamond with all its parameters, and a call returns the header line first.